The profile editor tests depend on whatever seed and device-type data already sits on the developer's or CI machine, so the device type the editor opens on can vary between environments. The tests should run against an isolated data location holding only the default Generic Controller seed, so results stay reproducible and the real user data is left alone.

The EditorTests constructor already isolates SIMULATED_DEVICES and XDG_DOCUMENTS_DIR by saving each old value into savedEnvironment and pointing the variable at a subfolder of the temporary folder. Data home is not redirected, though. So Folders.LocalSeed probably resolves to the real user data directory, and the editor picks up whatever seeds are installed there. The device type it starts on then depends on the machine. I'll add XDG_DATA_HOME to the same table so it is saved, redirected to a "data" subfolder, and restored like the others, without any special handling.

Once data home is redirected, the local seed directory is empty. I'll create Folders.LocalSeed and copy Default.seed in from the "data" folder next to the test binaries, so only the Generic Controller is available and the editor starts on it. This relies on Default.seed being copied into the build output, which still needs checking. The copy has to happen after the environment is set, so that Folders.LocalSeed resolves into the temporary folder. The tests should then confirm that the initial device type is the Generic Controller.